The ONIX import helpers each record movement states, rejection reasons, categories, price types and localities with their own private enums and casts, so the same outcome gets a different stored number depending on which feed imported the product. This parser, for example, writes its own EAN-refusal state and its own refusal codes from its completeness check. Downstream screens and reports cannot treat ONIX rejections uniformly. Every helper, this one included, should store the shared, referential identifiers for these values, so that an invalid movement or a missing price means the same thing whichever feed produced it.

Today this parser encodes its results through local enumerations cast to numbers. A missing EAN, or an ONIX EAN starting with "3", sets `mouvement.IdEtat` to `(int)ONIXMouvementEtat.RefusErreurEAN`. A product with a sub-products reference is forced to `(short)Liste150_Categories.divers`. A "WORLD" region adds `(short)Liste74.monde`. Each price gets `(byte)Liste125.PublicTTC`. `TestCompletude` returns casts of `ONIXMouvementEtat` members for a missing file format, country, currency, publication date, availability or zero price. The sibling helpers do the same job with other enums, such as `Etat`, `EtatImportFluxONIX`, `TypeNonConformite` and `ImportsFichiers_FichierONIXMouvementEtat`. Nothing guarantees that these agree with each other or with the referential tables.

The fix is to stop defining meaning per parser. I want to refer to the constants the project already uses for its referential data. The movement state and rejection type go through `FichierONIXEtatMouvement` and `FichierONIXTypeRejet` in `Constants.ImportsFichiers`, so this file needs that using. Category, locality and price type come from `Constants.DescriptionPhysique.Categorie`, `Constants.Global.Localite` and `Constants.Enregistrement.TypePrix`. I could instead align the numeric values inside each local enum, but the duplication would survive and drift again. Referencing one source makes the intent readable: `divers` is really the multiformat digital file category, `adaptEpub` is the downloadable file category, and `PublicTTC` is the sale price.

Some things need care. Both EAN failures collapse into `FichierONIXEtatMouvement.Invalide`. The stored state already did not tell them apart, since both set `RefusErreurEAN`, and `Invalide` matches what the other helpers are moving to. The constants must also have types that fit their targets. `IdCategorie` is compared and assigned as a short, `localités` holds shorts, `IdTypePrix` is a byte, `IdEtat` took an int cast, and `TestCompletude` returns numbers, probably bytes. If a constant is declared wider, this won't compile without a cast, so I'll check the declarations. I also need `IdFichierNumeriqueMultiformat` to be the category that `Conversion.Liste175` expects when it derives the file format. The comment says the format is computed with the forced category, and that order stays as it is.

One spot needs a look. `TestCompletude` still returns the literal 1 when there are no markets. Another helper now returns `FichierONIXTypeRejet.PasDeMarché` for that case. I should check whether 1 matches that value before leaving it as is.

The other ONIX helpers switch to the same constants at the same time. The parser that maps "WORLD" to France switches to `Localite.IdFrance`. The one that checks usages switches to the `Utilisation` identifiers and `ErreurConditionsRequises`. Callers that read `IdEtat` or the return of `TestCompletude` and compare it against the old enums probably need updating too. Those comparisons should be searched for across the project.

Tests should pin these behaviours:
- An empty EAN and an ONIX EAN starting with "3" both return false and set `Invalide`.
- A descriptive detail with a sub-products reference gets the multiformat category, whatever its ProductForm.
- A "WORLD" region yields the worldwide locality id.
- Each built price carries the sale-price type.
- `TestCompletude` returns `PasDeFormat` only when the category is the downloadable-file one and the format is null.
- Within a market, `PasDePays`, `PasDeDevise`, `PasDeDateParution`, `PasDisponibilité` and `PasPrixTTC` come back in that order, the first failure winning, and a complete product returns 0.